When a connection's certificate chain is checked against a configured CA certificate file, the chain is accepted as soon as that CA shows up anywhere among the built chain's elements. That happens even when the chain has other faults, such as expired certificates. The check should accept only when the CA is present and the only thing wrong with the chain up to it is that its root is not trusted by the system.

Today `CheckChainCertificate` first returns false for early refusals, such as a missing or unreadable CA file or a name mismatch. It then walks `chain.ChainElements` and returns true the moment `caCertificate.Equals(element.Certificate)`. It never looks at the per-element status. So a chain built at a time when its certificates have expired still passes, because the root is still an element. What this check stands in for is trust in the root, and nothing more.

I want to keep the design of not rebuilding the chain. While walking the elements, I will inspect each element's `ChainElementStatus` before comparing certificates, and refuse on any flag other than `UntrustedRoot` or `PartialChain`. Those two are the errors a privately issued CA naturally produces. Checking status before the equality test means the CA's own element is covered too. Elements after the CA are not examined.

A per-element check is better than masking `chain.ChainStatus`, because it limits the check to the path up to the CA. One edge case: revocation-related flags would now cause a refusal, so the chain policy's revocation settings probably need a look. The test should rebuild the chain with `VerificationTime` set into the future, probably past the test certificates' expiry, and assert that the root is refused.